The import handlers still use old names for several model enum values. In the UDS signal class these are the address type and the read service. The import code should use the current names so it builds again. A new UDS signal must still default to a local-identifier address and the matching read-by-local-identifier service.

The ImportedUdsSignal constructor sets defaults: AddressType Local, Address 0x0000, AddressExt 0x00, ReadService ReadByIdentifier, and all the Mixed flags false. It sets AddressType twice. The copy constructor also sets AddressType to Local. The comment there says this placeholder is overwritten a few lines later by sig's address type. The model enums now use different member names, probably as part of the same cleanup that touches MissingSignalHandling, EthernetAddressType and ProtocolTypes in the other handlers. So Local and ReadByIdentifier need to become LocalId and ReadDataByPredefinedLocalIdentifier. I rename the references directly rather than adding alias members to the enums, because aliases would keep two names for one meaning.

Before relying on the rename, I need to confirm in the enum definitions that the new members mean the same as the old ones. Otherwise the default signal silently changes. The duplicate assignment in the constructor stays as it is.

A test should check a freshly built signal's defaults: LocalId, address 0, extension 0, the new read service, and every Mixed flag false. It should also check that the copy constructor still ends up with the source signal's address type, not the placeholder.